The helper that ViewXY uses to react when one of its collection dependency properties (axes, annotations and the various series collections) is replaced is becoming generic over both the collection type and its item type. Once that happens, the existing callbacks stop binding to it cleanly, because the compiler cannot work out both types from the arguments alone. Every callback should keep its current behaviour: internal lists follow the newly assigned collection, annotations and series still pass their extra flag, and axis callbacks still rebind series and annotations. The project must build again with no change in runtime behaviour.

Each of the static property-changed callbacks for ViewXY's collection properties works the same way. AxisYChanged, AxisXChanged, AnnotationsChanged, PointLineSeriesChanged, FreeformPointLineSeriesChanged, SampleDataSeriesChanged, SampleDataBlockSeriesChanged, LiteLineSeriesChanged, LiteFreeformLineSeriesChanged and DigitalLineSeriesChanged each cast d to ViewXY and cast e.NewValue and e.OldValue to the concrete collection type. Each then calls HandleCollectionChange with the view, the two collections and a ref to the matching internal list, such as m_listYAxes or m_listPointLineSeries. The annotation and series callbacks also pass true. The axis callbacks pass nothing for that argument and then do more work when oldCollection differs from newCollection. The comment above the Y-axis call says the collection change is handled before that equality check so the internal lists follow the new collection first.

Today these calls rely on type inference. I am reworking HandleCollectionChange so that it takes the collection type and the element type as separate type parameters. That lets it treat the collection as a collection of exactly that element and keep the internal list strongly typed. Once the helper is shaped this way, inference probably cannot settle both type parameters from the arguments. C# does not infer a type argument from a constraint, so the call sites need both types written out. The choice is either to state the arguments at each call site or to bend the helper's signature back so inference works again. I would rather keep the stricter signature and spell out the types, because the explicit form also makes clear at each site which element type the internal list holds.

The change at each site is mechanical. AxisYCollection pairs with AxisY, AxisXCollection with AxisX, and AnnotationXYCollection with AnnotationXY. Each series collection pairs with its series type: PointLineSeries, FreeformPointLineSeries, SampleDataSeries, SampleDataBlockSeries, LiteLineSeries, LiteFreeformLineSeries and DigitalLineSeries. Nothing else in the callbacks changes. The casts, the true flag where it is passed today, the omitted flag on the axis calls, and the oldCollection != newCollection blocks after the axis calls all stay as they are. The order is also preserved, so the internal lists are still updated before the axis rebinding logic runs.

Null is the edge case to watch. Either collection can be null, because an "as" cast yields null when the property is cleared or first set. Explicit type arguments do not change how null flows into the helper, but I still need to check that the reworked helper copes with a null old or new collection as it did before. Each element type must also match what the referenced m_list field actually holds, otherwise the ref argument will not bind. The compiler catches a mismatch, which makes this a useful check in its own right.

Elsewhere, the HandleCollectionChange definition itself is changing alongside this, along with its constraints. Any other callers, possibly in other views that share the same pattern, probably need the same explicit type arguments. Those still need a look so nothing is left relying on inference that no longer works.

A test should pin down the behaviour rather than the syntax. Assigning a new collection to each of these properties should make the matching internal list reflect its items. Setting the property to null and back should leave the lists consistent. Replacing the Y or X axis collection should still rebind series and annotations to the axes that exist. The project compiling cleanly is the first requirement, and a behavioural test across at least one axis property and one series property guards against a wrong type pairing slipping through.